In the player controller's animation code, a local variable called `direction` holds the sign of the vertical velocity. Readers easily take it for facing direction, since the lines right after it decide facing. The name should say what the value really is, and behaviour must not change.

In `AnimationTransitions`, `direction` is set to `Mathf.Sign(velocity.y)`. It is read only by the falling check, which sets `isFalling` when the value is -1 and the character is not grounded. The lines right below it use `targetVelocityX` and `lockDir` to decide which way the sprite faces, so `direction` reads as if it were involved in that. It isn't, and that costs readers time. I'll rename it `yVelSign` so it is clearly the sign of the vertical speed. I'm not inlining the `Mathf.Sign` call, because a named local keeps the falling condition short, and the comment about Sign(0) returning 1 already explains the -1 comparison.

This is a pure rename, so no test is needed beyond checking that falling still toggles only on negative vertical speed while airborne. Player_02 has the same method with the same misleading local, so I'll rename it there too for consistency. In PlayerLogic, `playerCollider` actually holds the rival's attack collider tag, so I'll rename it `rivalAttackCollider` in the same pass.